The DB loader base ignores which portal a loader program is deployed for. Its portal-specific hooks (static, test and evolutive specific data) should receive the portal named by the PortalCode app setting, the one the web roots already use. Without that, a loader cannot load Colombia-specific data unless it is hard-coded. When the setting is absent, Public should still be used. The loader's tests should prove that the configured portal reaches the specific hooks, both when the run commits and when it rolls back.

The base constructor reads RunStaticData, RunTestData and RunEvolutiveData from app settings; an empty value means true. Execute then calls the general hooks and their portal-specific counterparts, passing a portal code. Nothing fills that code from configuration, so it is probably always the default. The test loader hides this: its specific overrides record only "StaticSpecific", "TestSpecific" or "EvolutiveSpecific" and drop the portalCode argument, so the tests cannot tell which portal was passed.

I'll read PortalCode in the constructor next to the other flags and use Public when it is null or empty. Otherwise I'll parse it with Enum.Parse into _currentPortalCode. I could add a constructor parameter or an overridable property instead. But loader programs simply construct a derived loader and call Execute inside a using, and the web roots already take the portal from this setting, so reading it here keeps every loader consistent with no code changes in them. An unknown name will make Enum.Parse throw during construction. I think that is better than silently falling back to Public. The match is case-sensitive as written, which is worth remembering when editing configs.

The test project's App.config needs PortalCode set to Colombia alongside the existing flags: static on, evolutive off, RunDBTestData left out. The test loader's specific overrides will append the portal code to what they record. The committed run should then record Static, StaticSpecific:Colombia, Test and TestSpecific:Colombia. The failing run should record Static, StaticSpecific:Colombia and Test, and end RolledBack. That proves the portal is read before any hook runs and that evolutive hooks stay skipped. Other loader projects' configs probably need a look to confirm which portal they expect.